The Excel export row limits are hard-coded literals scattered across the code: the default rows per sheet (800000) and Excel's worksheet ceiling (1048576) are each typed out separately in the settings view, the user settings default and the exporter. They should each have one shared definition. Then the settings box's fallback and clamp can never drift from what the exporter and stored settings actually use.

Right now CommitExcelMaxRowsPerSheet starts from a literal 800000 when the text box doesn't parse. It then clamps to 1..1048576 and writes the clamped value back into the box. Those same two numbers live elsewhere as well. The UserSettings property default is another 800000, and the exporter has its own private constant of 1048576. If anyone changes one of them, the view could accept a value the exporter treats differently, or fall back to a default that no longer matches the stored one.

I'll put the numbers on AppSettings as DefaultExcelExportMaxRowsPerSheet and ExcelWorksheetMaxRowCount. The view, UserSettings and the exporter's ExcelMaxRowsPerSheet all read from those. The exporter keeps its private const name, so its internal uses don't need touching. Behaviour is meant to stay identical. "0" still becomes 1, a value above the ceiling still becomes the ceiling, and unparsable text still falls back to the default. A test should check those three cases against the shared values, and check that the UserSettings default equals the view's fallback.